The CSV export in ExportTableToWriter writes the rule for wrapping a value in the configured quote string, with inner quotes doubled, twice: once for the header row and once for data rows. I want that rule to live in one place, so the header and the rows can never drift apart when it changes. The exported output must stay exactly as it is today.

Right now ExportTableToWriter builds a qcols array for the header and again for each data row. Each time, when Options.CSVQuotes is not null or empty, it sets the value to the quote string plus the value with every quote replaced by two quotes, plus the quote string. The same long expression sits in two places. If someone fixes one copy and forgets the other, header and row quoting would differ. I'll move the expression into a small private method that takes a string and returns it quoted. Both loops will call it, and the behaviour stays the same.

I'm keeping the string.IsNullOrEmpty check on CSVQuotes at each call site, not moving it into the helper. String.Replace throws when asked to replace an empty string, so the helper must only run with a non-empty quote string, and the callers already guarantee that. I'm also not adding null handling for the value. The old expression would fail on a null value just as the new one does, so this refactor keeps that case as it is. I'd want tests to check three things: header and data cells come out identically quoted, an embedded quote is doubled, and with empty CSVQuotes the values are written unquoted.